The player controller still runs on the older physics base class, while the other characters already move through the shared moving-character base. Two movement implementations drift apart. The player should use the shared base and keep its running, jumping, sprite flipping and animation unchanged.

Today PlayerPlatformerController derives from PhysicsObject. Its void ComputeVelocity writes its result into targetVelocity, and it compares horizontal input against a shellRadius field. MovingCharacter already does the collision-cast movement, with separate x and y passes. It also holds spriteRenderer, animator, velocity and groundNormal as protected members. I could keep the player on PhysicsObject, but then every physics fix has to be made twice. So I am rebasing the controller onto MovingCharacter and adapting the controller to fit that base's contract. ComputeVelocity now returns move * maxSpeed instead of setting a field. The flip check uses SHELL_RADIUS, which has to become protected so subclasses can see it.

The jump logic probably needs to know whether the player stands on ground, and MovingCharacter does not track that yet. I am adding a protected grounded flag. It is cleared just before the y pass and set only when a hit during the vertical movement has a normal.y above minGroundNormalY. This way, touching a wall during the x pass never counts as being on the ground. A test should cover three things. Jumping works only from the ground. Horizontal velocity stays within ±maxSpeed. The sprite flips when the input sign changes. Other PhysicsObject users still need a look.